The tray context menu never offers a way to add the immunization service, even when none is configured. The FTP service already gets an "add" entry when it is missing. The immunization service should behave the same way, so users can set it up from the menu.

The context menu refresh already handles the FTP service inside its lock, making the remove entry visible and enabled when appropriate. The class keeps named index constants for the menu positions, though position 17 has none. The summary comment admits that position 17 is the add-immunization-service item but has no constant, which is why the statistics items sit at 18 and 19. Nothing in this refresh path ever makes item 17 visible, so the entry is probably hidden for good unless something else touches it, and that still needs a check.

I'll give position 17 a named constant, NewImmunizationServiceItem, and fix the comment to match. Then I'll add a block after the FTP handling that takes immunizationServiceLock and shows and enables the item when immunizationServiceWrapper is null. The constant is better than a bare 17 because it matches the neighbouring constants. I need to confirm that the item starts hidden, or that something resets it, so it disappears once a wrapper exists. A test should check the item is visible with no wrapper and hidden after one is set.